The hand-written Blazor render code in the frontend is full of redundant casts. Examples are nullable casts on parameter values, such as (int?)RecipeId, and a (UserDto) cast on UserContext.User before reading Id. This noise makes the components harder to read and maintain. The code should be cleaned up so it reads naturally, with no change in behavior.

The kitchen page passes RecipeId to ShoppingList as (int?)RecipeId and reads the user id as ((UserDto)UserContext.User).Id in two places. AddComponentParameter takes the value as an object, so the nullable cast changes nothing at runtime. Boxing a non-null int? yields the same boxed int as boxing the int. If RecipeId is already int?, the cast is a no-op anyway. For the user cast, I still need to check that UserContext.User is declared as UserDto or a type that exposes Id. If it is not, dropping the cast will not compile.

The same cleanup applies across the other components. That covers the MudStack AlignItems/Justify enums, the Groupable/Filterable bools, the Height value, EditMode, and the (object?) in AddContent. I also drop the redundant local alias in GetNutritionalValuesDto. The goal is a pure readability change. A build plus a quick render of the recipe and menu pages, checking that the shopping list and user-scoped requests still work, should confirm nothing shifted.